During deployment, a hero placed on the grid gives no sign of whom it will fight or what it will do. Melee heroes should show an arrow and ranged heroes an arc toward the enemy they will engage. A hero whose ability acts on its deploy neighbours should mark those neighbouring cells. The previews should aim again each time a hero is dropped in a new spot. Players arrange their team blind today, so they cannot tell whether a layout pairs the armies the way they want. This matters in PvP and in defence setup alike.

Right now an Army finishes its setup once its AI is initialised. It never registers with TargetMgr, so the deploy targeting has no line-of-sight blocker for it and cannot pair it with an opponent. It also has no DeployGamePath or DeployGameProjectile to draw a preview, and DeployAbility is never filled in. The method that sets OccupyOrigin and CanDeployMove leaves the AI unaware that it is in deploy, so nothing downstream can ask ai.InDeploy. The previews have nothing to drive them.

At the end of initialisation I will register the army with TargetMgr and build a "DeployPath" child. That child starts inactive and carries a GamePath, assigned to DeployGameProjectile when IsRanged and to DeployGamePath otherwise, so the preview style follows the attack type. For the ability marker I look at the active ability first, then the passives. I take the first one that has a payload with TargetShape ATS_Deploy and turn its DeployTargetLocations into grid offsets. The mapping has to match how AbilityPayloadTargeterDeploy resolves neighbours: forward is the column before (x −1), back the column after (x +1), left the row before (y −1), right the row after (y +1). I will comment this, because a mismatch would mark the wrong cells. A null active ability must be skipped. If no ability qualifies, DeployAbility stays null and callers should handle that case. The indicator takes the ability's icon and display name. In the occupy method, m_ai.InDeploy follows movable, which keeps enemy armies out of deploy targeting.

The dragging code also has to call TargetMgr.RunDeployTargeting after a drop, before the ability indicators update. HeroMgr needs to accept a secondary team type. A test should load a PvP battle with a saved hero position and step a few frames. It should then check that ai.InDeploy is true, that the deploy target is the enemy army, and that the knight's DeployGamePath object is active. The enemy's CanDeployMove should stay false.